The thumbnail border code draws its highlight with a yellow pen, yet the local variable holding that pen is called redPen in both places where the border is drawn. Anyone reading or maintaining this code is misled about what colour the selected thumbnail gets, and could "fix" the wrong thing. The name should match the colour actually used, and behaviour and appearance should stay exactly as they are now.

In both thumbnail branches the code builds a System.Drawing.Pen from System.Drawing.Color.Yellow with width thumbnailBorderWidth (5). It uses it to draw a rectangle inset by half that width onto internalClonedThumbnail through objGraphics, then disposes it. The variable is named redPen, probably left over from an earlier choice of colour. The mismatch is purely in naming, but it is the kind that sends a reader chasing a bug that does not exist. I could change the colour to red to match the name instead. Yellow is what the program shows today, though, and the wanted outcome is to keep that. So the name is what changes.

I rename redPen to yellowPen in both blocks, covering the declaration, the DrawRectangle call and the Dispose call. I leave the pen colour, border width, rectangle geometry and disposal order untouched. The variable is local to each block, so nothing outside these two scopes refers to it and no other code needs to follow. The duplicated block is tempting to pull into a shared helper, but that is a separate refactor and widens the change beyond a rename. No behavioural test is needed. If border rendering is already covered, those checks should pass unchanged, with the border pixels still yellow, and a build confirms that no stray reference to the old name remains.